Two problems come up when a presentation is exported and uploaded. Rotated (landscape) PDF pages get the wrong page size when they are copied. Hidden slides are always skipped during upload, even when the configuration says to include them in the export. Rotated pages should keep their orientation, and the slides that get uploaded should match the slides that were exported.

When a single page is copied, the code sets the document size from reader.GetPageSize(realSequence). That is the unrotated media box, so a page with a rotation comes out with its width and height swapped. Using GetPageSizeWithRotation takes the rotation into account. The size still has to be set before NewPage and Open, which the existing comment requires.

In the upload loop, a slide is skipped whenever SlideShowTransition.Hidden is msoTrue. Config.includeHidden probably already controls whether hidden slides are exported, so the upload can leave out slides that were produced and uploaded nothing for them. I'll make a hidden slide pass the check when Config.includeHidden is set. Reading the same config flag keeps the export and the upload consistent, and it is better than changing the slides list itself. Because current is incremented for every uploaded slide, the progress count should now reach the top when hidden slides are included. I'll update the comment about that.

Tests should cover a rotated page keeping its orientation and hidden slides being uploaded with the flag on and skipped with it off.